In the Level 4 example scene, the workshop shelf inspection has no way out. No puzzle closes it, so a player who opens it probably stays in that view. The scene builder also carries scripted "solve the security puzzle" routines that only tests use. I want the shelf to be leavable, those routines kept with the tests, and the indicators test to play the whole level from the captain onward.

Right now the shelf is built with `Trigger<InspectInteraction>("Workshop shelf", true)` and nothing else. No puzzle ends that inspection, so the player needs a manual exit. Setting `canManualExit` to true on the trigger is the smallest fix, and it belongs where the shelf is built. The scene class also holds `SolveSecurity1` and `SolveSecurity2`. They aim the camera, click the measures and the move button, wait, and continue the dialog. That is playing the level, not describing it, so it does not belong in the builder.

I'll move both routines into the tests as extension methods on `Level4Scene`. Call sites like `s.SolveSecurity1()` still read the same. The routines use `Aim`, the static `Click`, `Measures`, `Move`, `Puzzle2Button` and `M`. Those members must be reachable from the test assembly, and that still needs a check. Any existing callers need a look so they pick up the extensions.

The indicators test should then start at the captain. It goes through the key, the pieces and the shelf with folder 1, then the three security puzzles and the feedback dialog, before pressing the indicators. That pins down that a real playthrough reaches the indicators, with the shelf no longer blocking the way.